The method summary report crashes in two cases. It fails when the layer merge produces no rows. It also breaks or shows wrong totals after empty column groups are dropped. Empty merges should yield an empty report, and the sums must stay aligned with the remaining columns.

After MergeMethodWork.MergeMethodItems fills layerDatarows, the code calls CopyToDataTable on it straight away. The existing comment already says this throws InvalidOperationException when the list is empty. The simplest fix is to return the report early when layerDatarows is null or has no rows. With no data there is nothing to lay out. I could build an empty table with the right schema instead, but the later logic works off columns and sums, so stopping early avoids feeding it a table with no shape. The test should run with a merge that yields no rows and check that no exception is thrown.

The second problem is in the loop that drops columns. It calls qDTable.Columns.RemoveAt(column - 4) three times, but rowSums keeps its old entries. After that, every later index into rowSums points at the wrong column, and it can probably run past the end of the list. I'll remove the same three entries from rowSums at column - 4 so the list stays parallel with the table's columns. The test should drop one group and check that the totals of the groups after it still line up with their own columns.